The report-section install classes still call the old ProcInstall helper to drop and create their stored procedures. Procedure install and teardown now goes through the InstallProcedures helper in the ModifyStructure controllers namespace. Each report section should use that helper and keep the same procedures, routes and form ids.

Right now the bed rack class drops sp_BedRackSelect through ProcInstall.Drop. It builds the procedure text in a StringBuilder and registers it with ProcInstall.Create, passing the name, the SQL, the route "api/BedRackList/Select" and form id 172. The sibling report-section classes follow the same pattern. The discharge sheet class also uses ProcInstall.Run for raw table DDL. Calls for that whole family now go through InstallProcedures, which lives in belmedor.api.Belmedor.Controllers.NewController.ModifyStructure. So each file needs a using for that namespace and the calls renamed: Drop, Create, and Run, which becomes Execute.

I'm keeping this a mechanical rename and not adding a shim that forwards ProcInstall calls to InstallProcedures. A shim would keep two names alive for one job. The SQL bodies, procedure names, routes and form ids must stay exactly as they are. A test should confirm that DropProc followed by the create method still installs sp_BedRackSelect under "api/BedRackList/Select" with id 172. I also need to search for any remaining ProcInstall references in the files I haven't opened yet.